The mathematical-operation tool's edit form lets me name the tool and build its expression from other tools' outputs. It gives me no way to set the limits that judge the computed result. The tool's result output is a judge condition, so without lower and upper limits I cannot make a piece pass or fail on the computed value from where I set up the tool. I want the limits set in this same form, with an empty box meaning no limit. The limits should be saved with the rest of the tool when I confirm.

Today the form builds a top panel with only a name label and txtName, an operand list, and a memo for the script. On confirm it trims and stores the name and script on the tool, then works out the dependencies from GetDependAlgorithmToolIDs and binds the matching other tools. Nothing touches the output properties. That means the LowerLimit and HighLimit of the judged output never get set here, even though the math tool declares its Result output with IsJudgeCondition. A user who builds an expression has no way to say what range of results counts as good.

I'll put two text boxes, txtLowerLimit and txtHighLimit, next to the name in the top panel, with a short label. The panel has room to the right of the 300-wide name box. To fill them, I take the first output value whose Property is a judge condition and show its limits. I use Convert.ToString with the invariant culture, so a null limit shows as an empty box and a number always uses a dot. I considered a spin or numeric editor, but it can't easily express "no limit". A plain text box where empty means unlimited is simpler and matches how the limits are stored as nullable objects.

On confirm I parse each box with double.TryParse using NumberStyles.Float and the invariant culture, so that the format matches what I display. A successful parse stores a boxed double; anything else, including empty text, stores null. That is the intended "empty is no limit" rule. It also means unparseable input silently clears the limit rather than blocking the dialog, which is acceptable for now. I write the limits to every judged output rather than only the first, so that if the tool ever gains a second judged output it isn't left stale. For the current tool there is just the Result output, so this is the same thing.

Edge cases: a tool with no judged output shows empty boxes and the loop on confirm does nothing, so nothing breaks. The Property null check guards against output values without metadata. Because the form edits a copy the caller passes in, writing the limits directly onto _tool's outputs is right, and the caller saves them along with the name and script. Whether the judging code reads LowerLimit and HighLimit as doubles and treats null as unbounded probably holds, but it still needs a look.

For tests, the engine-side behaviour of the math tool is covered separately: running dependent width tools and checking that Result is about their difference. For this form, a test should pin down that limits round-trip. That means existing limits appear in the boxes, entered numbers are saved as doubles on the judged output, and clearing a box saves null.